The customer control-panel code no longer builds. The form `FormMode` property is now an int, so assigning it a `FormMode` enum value fails, and names like `FormMode` and `ClientExceptionName` no longer resolve unambiguously. The phone-number Add dialog must compile and still open in Add mode.

Right now this file assigns `FormMode.Add` directly to `frmPhone.FormMode` on the `SetupCustomerPhoneNo` dialog. It relies on the namespace imports to pick out which `FormMode` is meant. The property appears to expect an int now, so the plain enum assignment no longer compiles. I'm inferring that from the same fix being needed in sibling files. The bare `FormMode` and `ClientExceptionName` names probably also clash between namespaces.

I'll add using aliases at the top so the names resolve to one type each. `FormMode` will point at `NORDABEX.UMS.FWK.UI.FormMode`. Here `ClientExceptionName` will point at `NORDABEX.UMS.FWK.UI.ControlEnumerations.ClientExceptionName`. Some other files alias it to the Client.Utils version instead, so I need to check which one this file's code actually uses. At the call site I'll cast with `(int)FormMode.Add`, the same as the other control-panel files. I'm choosing aliases over fully qualifying every use because it keeps each call site small.

The comment there says the dialog opens in Add mode while the buttons use Edit mode, and that behaviour must stay as it is. A test should check that the dialog still gets the Add value, meaning the cast keeps the same number the form compares against.